The bag tests cover selling items, but they don't check two things the server is expected to do. First, selling a blue sword should decompose it into wash stones (item 33015), in the number its panel shows, on top of the money back. Second, strengthening a piece of a hero's equipment should raise that hero's power in the way the server computes it and reports it to the client. We want tests that pin down both behaviours so the server and client can't silently drift apart on them.

Right now the sell test sends SendSellBagItem for the sword (41007), waits for money to go up by 500, and asserts the sword has left the bag. Nothing checks the wash stones a decomposed blue item should give. I'll add a wait until the count of 33015 equals ItemUtil.GetDecomposeStoneNum(EItemColor.Blue). I use the client's own helper rather than hard-coding the number, so the test compares the server's grant with what the panel shows. The comment can say 10, since that is what the sword's panel counts. This also assumes the new role starts with no 33015 stones, which is probably true but worth a look.

For power, I'll write a new test on a fresh role. It reads Fighting for the hero at GetWarriorIndex(1), then creates an MEquipment on a bare GameObject. I give it a six-slot m_Equipment array because SendStrengthen probably touches those slots. Then it strengthens piece 2 of that hero by one level.

The test first waits for IntensifyVal1 of bag slot 0 to reach 1, so I know the strengthen landed. Then it waits for Fighting to equal before plus 75. The 75 comes from intensify rows 1 and 2: 10 on each base attribute plus 25 on the first. Waiting on the exact value pins down the server's formula. The test destroys the GameObject at the end so no component leaks into the other tests.